The fair-game bow minigame screen still reaches its data through old World and camera accessors. It reads the game price through `World.UserFortuneInfo()` and the touch position through `UIBaseCamera.currentTouch`. Other screens are moving to the character accessor and the standard `UICamera`. This handler needs to follow along so it builds and behaves the same as before. The start popup should show the same price, the gold check should compare against the same price, and aiming by drag should keep working.

Today the start-confirmation popup takes `PriceForGame` from `World.UserFortuneInfo()` and puts it into the `&value` placeholder of the localized text. The accept path compares that same value against `World.GetMoney(EMoney.Gold2)` before it opens the not-enough-money popup. The drag aiming code records `posPressed` and then `posDrag` from `UIBaseCamera.currentTouch.pos`, and measures against the shoulder's screen point.

The neighbouring handlers are moving to `World.GetCharacter()` and the HUD handler accessors. So this handler should read `PriceForGame` from `World.GetCharacter()`, and touch data from `UICamera.currentTouch`, in every place. I'll keep the popup and the price check on the same source. If one read the old accessor and the other the new one, the displayed price and the checked price could drift apart. I still need to confirm that `PriceForGame` is exposed on the character object with the same meaning. I also need to check that `UICamera.currentTouch` is set during the same press and drag callbacks, so it is never null there. Any other use of `UIBaseCamera` or `UserFortuneInfo` in this file or elsewhere probably has to move too, or the build breaks. I'm not adding a wrapper around the old names, because everything else is moving off them.

The logic itself doesn't change. The check is strictly greater-than, so a player with exactly the price in Gold2 can still start. The comment already notes that the server can still refuse with BOW_NOT_ENOUGH_FUNDS. A quick test should cover three things: the popup text shows the character's price, a balance one below the price triggers the not-enough-money dialog while an equal balance does not, and a drag to the right of the shoulder still keeps the previous angle and power.